The two WriteToEventLog overloads each build the timestamped error-log line and append it to the error log file on their own, copying the same format string and file path logic. That makes the log format easy to change in one place and forget in the other. Both should share a single way of writing entries, with identical output.

Today the exception overload formats "{0:yyyy-MM-dd HH:mm:ss} {1}{2}" with DateTime.Now, the exception and a newline, appends it to localDirectory + ErrorLogFileName, and then passes the same entry string to EventLog.WriteEntry under EventSource. The message overload repeats the same format and append inline but never touches the Windows event log. The duplication is the whole problem. Nothing is broken yet, but the two copies can drift.

I'll move the formatting and the append into one private helper that takes the directory and the text and returns the formatted entry. The exception overload needs that return value because it reuses the exact string for EventLog.WriteEntry. I'm passing ex.ToString() explicitly, which is what string.Format already produced, so output stays byte-for-byte the same. The message overload just calls the helper and ignores the result. Callers and the signatures stay the same. A test should check that both overloads append one timestamped line ending in a newline to the log file, and that the exception path still sends that identical text to the event log.